Log messages can go missing when several threads log at once. Flushing the buffer to a file reads and then clears it without holding the lock, so anything added in between is dropped. Disposing the logger should also stop its clearing timer.

Today FlushLogsToFile checks _tmpMessages.Count and writes _tmpMessages.ToArray() to the file outside any lock. Then, if clearStorge is set, it calls ClearBuffer. A message that another thread adds after the write but before the clear is erased without ever reaching disk. The fix is to take _sync around both the write and the clear, so the two happen as one step. That matches what the comment near the count check will say about the save holding the lock. The try/catch stays inside the lock, so a failed write still clears when asked. I still need to check that ClearBuffer does not take a different lock and that _sync allows re-entry.

The fifty-message check still reads the count without the lock. Two threads can both save, but the second one then writes only what arrived after the first, so I only update the comment. Dispose should dispose _timerLogClear before the final save, so the timer cannot fire during or after disposal. A test should log from several threads while flushing with clearing on, then check that every message ends up in some file.